When a view import throws partway through the loop over views, the undo recorder's BeginRecord for "UnDoName_ImportView" is never closed by EndRecord. The undo history is then left with an open record. Every BeginRecord must be matched by EndRecord even when decoding a view throws.

Right now the import calls BeginRecord on the undo recorder, loops over viewsJArray calling DecodeModelView for each JObject, and then calls EndRecord(true). The comment just above already states that every BeginRecord is paired with EndRecord, but that only holds on the normal path. If DecodeModelView or the cast to JObject throws, control skips EndRecord and the recorder stays open. Later undo operations would then probably be folded into this import record or misbehave. Wrapping the loop in try/finally, with EndRecord(true) in the finally block, keeps the pairing without changing how result and isCreateView are set on success.

I'm not adding a catch here. The exception should still reach whatever handles it further up, and swallowing it would hide failures. Passing true on the exception path commits any views that were already created, so those views can still be undone.

A test should force a throw on the second view and check that EndRecord was still called exactly once and that the exception still reaches the caller.